The scheduler's main form only works on Windows. Run under Mono on Linux, it breaks in several ways. Upper-cased or backslash-joined paths miss files on a case-sensitive file system, so the config, TAXPREP, appts.sch and the .dsh highlight files are not found. A record with a blank group or recurrence GUID crashes the load. Saved records get the platform's line ending, and the full save may add a byte-order mark, which breaks the fixed-width appts.sch that other machines share. Closing the form during Load still runs the Shown logic. The form should load, display and save the same data on both platforms.

Today the form builds nearly every path by string concatenation with hard-coded backslashes. schedDir becomes the drive prefix plus "\BELRITEC14\SCHEDULE\". The Config.14 path is exeDir.ToUpper with "DDM" stripped, then "cf\Config.14" appended. The TAXPREP check upper-cases schedDir and swaps SCHEDULE for CF. ItemsFile, the FileSystemWatcher path and the .dsh highlight names are all glued together with "\". On Windows this is harmless. On Linux the backslash is an ordinary filename character, and ToUpper rewrites every directory name in the path, so the files are never found. I'll join the pieces with Path.Combine and DirectorySeparatorChar. For the two substitutions I'll use VB's Replace with CompareMethod.Text, which matches "DDM" and "SCHEDULE" in any case but leaves the rest of the path untouched. The watcher can take its folder from ItemsFile.DirectoryName, so there is one source for that directory.

The Config.14 lookup needs one more fallback. When the scheduler's own folder has no cf\Config.14, I'll try the tax program's copy relative to the working directory. That is the same "..", "cf", "Config.14" path the later recheck already reads. This keeps the program working when it is not installed inside the tax program's tree.

The data file is the riskier part. FileHelperEngine writes records with the platform newline by default, so on Linux appts.sch would gain LF-only records. The format is fixed-width and is shared with Windows machines and the tax program. I'll set NewLineForWrite to vbCrLf both for the single-record WriteRecord path and for the engine used in the full save. I'll also set the save engine's encoding to ASCII, so the file carries no byte-order mark. WriteRecord produces its record text with WriteString and no mark, so the full save should match it. The same single-record save exists elsewhere, in OComPP.SaveRecord, and needs the same newline setting.

On read, the cleanup that clears NUL-filled GUIDs indexes recurrenceGUID(0) and groupGUID(0) directly. A blank field reads as an empty string, so indexing it throws. I'll guard both with a non-empty check before looking at the first character.

Some problems are runtime-specific. The EXTSCHED and GETPASSWORD imports marshal strings as AnsiBStr, which Mono probably cannot marshal, so I'll switch them to BStr. Whether the DLL then handles wide strings correctly on Windows still needs a check. Assigning HScrollBar1.Minimum directly happens in four places. If the new minimum is above the current Value or Maximum, Mono's scrollbar probably behaves differently from WinForms, so I'll route all four through one helper, SetHScrollMinimum, that sets it consistently. Finally, when Load closes the form (for example because TAXPREP is missing), Mono still raises Shown. The Shown handler would then read settings and build an appointment form on a disposed window. An early return when IsDisposed covers that.

Tests should run the real form against a copied sample tax-data tree, with the working directory inside BELRITEC14 and a freshly written appts.sch. They should pin down several things: the appointments load and appear for their preparers, the highlight .dsh files are picked up, and a record with blank GUID fields loads without error. A saved appts.sch should be CRLF-ended throughout with no BOM, and should read back identically. A tree without TAXPREP should close the form cleanly instead of failing in Shown.